Every screen plays its button click through a differently named sound component. This script uses ButtonSounds, the upper menu uses SoundEffectHandler, the unit panel uses Sounds, the options screen uses musicPlayer, and the setup screen uses ClickSoundPlayer. They all expose the same ClickSound call, so any change to click audio has to be repeated everywhere, and a scene wired with the wrong one fails. The wanted outcome is one shared click-sound component that every screen uses the same way. The small battlefield data classes also need to stop being buried at the end of the game engine script.

Right now, when the victory or defeat banner is tapped and the "sounds" preference is 1, GameEngine calls GetComponent<ButtonSounds>().ClickSound(). Other screens do the same thing under other type names. UpperMenu asks for SoundEffectHandler, UpperUnits asks for Sounds, the setup buttons ask for ClickSoundPlayer, and Options uses the non-generic GetComponent(typeof(musicPlayer)) as musicPlayer form. Each call site only ever uses ClickSound. These are five names for one behaviour, and that scatter is the whole problem.

I am pointing every call site at a single component, b, in all of these scripts. It is a terse and unclear name, but it is the one shared type, and callers only need ClickSound from it. I could have kept the five types and made them inherit from a common base. That would keep the duplicate scripts alive and still leave scenes free to attach the wrong one. I also thought about making Options switch to the generic GetComponent<b>() form like the others. I am leaving its typeof/as shape in place and only changing the type, so that file's edit stays minimal. The preference check stays exactly as it is everywhere: the sound plays only when GetInt("sounds") == 1.

The main edge case is a GameObject that has one of these scripts but not the new component. The generic call would then return null, and so would the as cast in Options. ClickSound would throw, but only when sounds are on, which makes it easy to miss if someone tests with sounds off. Every object that used one of the old components needs b attached, and I still need to check the scenes and prefabs for that. The old per-screen sound scripts probably become unused afterwards, and I want to confirm nothing else refers to them before dropping them.

I am also taking Area, PlayerHome, VariablesForFight and WillGlossy out of the tail of this file, after the end of GameEngine. The engine still relies on them: FightPart1 sets player2InFight, and FightPart2 writes looser codes like "Player2defender". So they have to stay defined elsewhere in the project with the same fields and constructors. That means Area(x, y, s, t), PlayerHome(isFull, isAvailable, posX, posY), and the ten-argument VariablesForFight constructor. It also means their doc comments, such as state being "Empty", "Player1" or "Player2" and tag being "0" for an empty area. If the copies drift, either the build breaks or the game breaks quietly.

A test should check three things. With sounds set to 1, tapping the victory banner after a win and the defeat banner after a loss each play the click once and switch the OFF renderer to ON without a null reference. With sounds set to 0, no ClickSound call happens. The same check should pass on the upper menu, unit panel, options and setup buttons, and the project should still compile with the battlefield classes living outside this file.